Several local variables across the household-ledger screens and data access code have names that say nothing about what they hold, such as `punch`, `rowMachine`, `cmbTon` and `sekken`. This makes the code hard to follow. Rename them so each name states its content, with no change in behaviour.

In the periodic-expense load routine, the table returned by `db.SelectTeikiSisyutsu()` is held in a variable called `punch`. The loop then walks it to re-encode bank and card rows into the combined combo key, ID*10 + kind. Nothing in that name ties it to M_TeikiSisyutsu, so a reader has to look back at the declaration to know what is being iterated. I'll call it `teikiSisyutsuTable`, after the table type. The same pass covers the other screens. `rowMachine` becomes `yosanJissekiRow`. `cmbTon` is actually a DateTimePicker, so it becomes `dtpSyunyubi`. Other renames are `ds` to `zandakaRow`, `reacheDb` to `kakeiboDb` and `sekken` to `monthDays`. The Load handler and its method-number enum member both become `CtlDetailExpense_Load`.

Apart from the Load handler and its enum member, these are purely local renames, so they don't change behaviour, including the key encoding and the reverse step in UpdateDataBase. The one real risk is the Load handler. The designer's event wiring must use the new name, probably in a designer file that still needs a look, or the build breaks. The renamed enum member keeps its position, so message numbering stays the same. A build plus a quick load of each screen is enough to check it.